With centred cripple spacing, a top zone that is exactly six spacings long (4.8 with a top spacing of 0.8) should get seven cripples. Floating-point division makes the ratio fall just short of six, so the count may come out wrong. Pin this case down with a test.

The centred-cripple strategy that CriplePlacemendDataCalculationStrategyFactory builds from a CrippleStudManager with CenteredCripple spacing probably works out NeededCount from the zone length divided by TopCrippleStudSpacing. In doubles, 4.8 / 0.8 gives 5.999999999999999, not 6. If the code floors or truncates that ratio before adding one, the zone gets six cripples where seven are expected. I need to check how the calculation rounds, and whether it uses a tolerance, before deciding whether it needs a fix. This change only adds the test.

The test uses this exact pair of values because it is a real near-boundary case, unlike a round number such as 16 that divides cleanly. It calls CalculateTopCrippleData(4.8) and asserts NeededCount equals 7, which fixes the count at an exact multiple of the spacing. Spacing is left unchecked here, since the earlier test already covers spacing. The comment records why the values are chosen, so nobody later "simplifies" them.